The perio data grid no longer lines up with the exam data now that the shared enums have been reorganised. Laterality's Left, Center and Right are now the grid's three columns per tooth, and the anatomical sites belong to DentalLaterality. The grid's Measure names have been repointed at the four numeric rows per side (PD, GM, CAL, MGJ) and at the tooth-value row. The grid must build and must fill, span and navigate its cells correctly under these enums. Otherwise clinicians see values in the wrong rows and columns, or cannot type into the right cells.

This grid file addresses tooth columns with Laterality.Distal, Mesial and Facial. Under the new enum these are just aliases of the three column positions. Distal is Left, Facial is Center, Mesial is Right, and all three are 0 to 2 where they used to be the separate values 4, 5 and 6. A super cell spans from ComputeColumnNumber(Distal, tn) to ComputeColumnNumber(Facial, tn), so it would now stop at the centre column. The reverse mapping from col % THREE_COLUMNS would also report Facial (Center) for case 0 and Mesial (Right) for case 2, which no longer describes the columns.

I will spell every position in the grid's own terms. Each span ends at Laterality.Right, in the tooth-number cell, the tooth-state and mobility rows, the "00" sizing cell and the quadrant rectangles. The per-site arrays in UpdateNumericValues, UpdateGraphicValues and the furcation update become Distal, Center, Right. The col % 3 switch returns Right for 0, Distal for 1 and Center for 2. I could have kept the old words because they still compile as aliases. But "Facial" meaning the middle column and "Mesial" meaning the right one would mislead anyone reading this later. The enum comment now says the anatomical sites live in DentalLaterality.

The measures move too. GingivalLevel is now PocketDepth, PMB is ClinicalAttachmentLevel and Bone is MucogingivalJunction. ToothStuff is ToothPMB and Impaction is ToothMobility. The numeric row list must be GingivalLevel, GingivalMargin, PMB and Bone, which covers PD, GM, CAL and MGJ. Keeping Measure.CAL there would fill the CAL row twice and leave GM empty. The tooth-value row follows the enum comment, with mobility in the middle column. UpdateToothMeasurements puts ToothPlaque at Distal, Impaction (mobility) at Center and ToothBoneLoss at Right. The col-to-measure switch returns ToothBoneLoss, ToothPlaque and Impaction for cases 0, 1 and 2, so it agrees with the column switch above it.

Some switches break outright. In the cursor-eligibility switch, Measure.Mobility and Measure.Impaction now share a value, and so do Measure.CAL and Measure.PMB. Those duplicate case labels will not compile. The always-editable group therefore lists ToothPlaque and ToothBoneLoss instead of Mobility and Plaque. The recalculation-gated case formerly labelled CAL now names GingivalMargin, so each of the four numeric rows has at most one label. It keeps its MobilityToCAL check, and that mode name is unclear to me. I am also adding a `using Mouth = Rallato.Common.Mouth` alias. The namespaces this file imports probably expose more than one Mouth, and the alias keeps it unambiguous. I still need to confirm that against the other namespaces.

Some code I am leaving as it is but need to check. RowDescriptor.ComputeRowNumber(Measure.Mobility, …) now resolves to ToothMobility, the same value as Impaction. RowForMeasurement(Measure.Furcation) and the ToothState and ToothNumber rows are unchanged here. RowDescriptor, ColumnDescriptor and the navigator's recalculation code probably switch on these enums as well. They may have the same duplicate-label problem and need the same treatment.

A test should check several things. For any tooth, ComputeColumnNumber(Distal) through ComputeColumnNumber(Right) spans exactly three columns. The col % 3 lookups for laterality and tooth measure match what UpdateToothMeasurements writes, with plaque left, mobility centre and bone loss right. The four numeric rows receive PD, GM, CAL and MGJ from the exam. The GL, GM and PMB rows refuse the cursor only under their own recalculation mode. The quadrant rectangles still reach the rightmost column of teeth 16 and 17.